The alien-feeder tests, for both the regular and the adaptive pack, only check that the hunger and sick bars fill. A fault thrown while a round launches its tokens one after another can still leave them passing. They should also fail when any exception occurs during play.

Right now AlienFeederFillsTheHungerBarOnEvenNumbersAndTheSickBarOnOdd and its adaptive-pack twin only call M1Games.FeedTheAlien with the right game manager type. That helper's checks cover what the bars show. An exception thrown inside the engine loop is probably counted and not rethrown, so a round that breaks partway can still leave the bars looking correct. The other tests in this suite already end by asserting that EngineLoop.ExceptionCount is zero, and these two should do the same.

I could place the check inside FeedTheAlien so every caller gets it. But the nearby multiplayer and daily-mission tests each assert the count themselves, and keeping the check at the test level matches them. It also makes clear which game faulted. The assertion goes after FeedTheAlien returns, so it covers every round the helper plays. One short comment explains what it guards: the token launches in each round running without a fault. If the tests now fail, I still need to look at FeedTheAlien and the managers to find where a fault comes from.